The edit-flag enumerations in both the v3.2 and v5.2.1 data object libraries now use a shared set of member names: Modified, Appended, Deleted, Registered and so on. The old EDIT_* names no longer exist. The V32toV521 user-auth track conversion still refers to the old EDIT_* names, so it no longer builds. It needs to compile against the new names and keep its current behaviour: which target slots are reused and which source items are copied.

Today the conversion works in two passes. First it goes through the v5.2.1 target list and collects as reusable slots only the entries flagged EDIT_DELETE or EDIT_MODIFIED. Entries with any other flag keep their data. Then it walks the v3.2 source list and calls ConvertItem for each item flagged EDIT_NONE, EDIT_ADD or EDIT_MODIFIED. Each copy goes into the next collected slot, and intCount advances after each one. Other source items, such as deleted ones, use no slot. The sibling converters for the v3.0, v4.1 and v5.2.1 sources are moving to the same vocabulary, so this file has to follow.

The risk is the mapping itself. Each old member has to land on the new member that means the same thing. If two old members end up on the same new name, a Select Case arm becomes a duplicate and turns into dead code. The reuse or copy rules would then silently narrow. Both passes are at risk: after it, deleted entries might no longer be reused, or added sources might no longer be copied. So the exact new counterparts of EDIT_DELETE, EDIT_NONE and EDIT_ADD still need a check against the enum definitions. The tests should fix which target indexes become slots and which source items fill them, and in what order. They should also cover the case where there are more eligible sources than slots, because arySetIndexes could go out of range.